The scene table can't yet describe two things the game relies on. First, a table object can't say that its listed children are all it has, so a Find for a child the table doesn't list can't be answered with "not there". Second, every event in a clip line fires only when the clip ends, so animations that raise events partway through play them in the wrong order and at the wrong moment. Object lines need a way to declare a complete set of children. Clip lines need an optional time for each event, and the header should document both, including the existing loop flag.

Each object line's items are parsed in a chain of checks: "off", "tag ", "text ", an "on…" wiring entry, a "Type.field=VALUE" setting, or otherwise component type names. There is nothing that says the listed children are the whole set, so a Find for an unlisted child probably can't be told apart from a child the table just didn't bother to list. I'll add a "complete" item, checked right after "off", that calls Engine.MarkComplete on the object's transform. Find probably needs to consult that mark, which is engine-side work I still need to look at. "complete" can't clash with the "tag ", "text " or "on" prefixes, and it has no "." or "=", so it won't be read as a setting.

For clips, the length field already accepts "loop" but the header never said so. The event field is split on spaces, and each token becomes a method name with an optional "(ARG)". Nothing records when an event fires, so the player can only fire them all at the end. I'll let a token carry "@SECONDS". The name part before the "@" goes through the existing argument parsing unchanged, and the time is parsed with the invariant culture, like the length. A token without "@" takes clip.fLength. I'm keeping a parallel clip.lstAt instead of changing the event type, which touches less code. The cost is that every event must add exactly one time, in the same order, or the two lists fall out of step. The header will say that events are listed in order of time. I don't sort them, so the table must list them that way.

A few edge cases need care. An argument combined with a time, as in "Evt(3)@0.5", works only because I split on "@" before looking for the parenthesis. If an argument ever contained "@", the name part would be cut short. That is acceptable for the arguments the tables use today, but worth noting. A time of 0 should fire at the start. For looping clips, the code that fires events probably has to re-arm the timed events on each cycle, and I still need to check that code.

Tests should pin down three things. An event with "@t" fires at t, not at the end. An untimed event still fires at the end. Events on one line fire in time order. For "complete", Find of an unlisted child under a marked object returns null, while the same lookup under an unmarked object keeps its current behaviour.